The side panel script for the four-stage guild battle imports many namespaces it never uses, like this across other pad, data and network-handler scripts. The clutter hides real dependencies and keeps files tied to namespaces they don't need. Only the imports actually used should stay.

At the top, this guild-battle panel file pulls in a long run of namespaces it probably doesn't reference: Com.Game.WorldObject, XLuaTest, the Com.Game.Module.* family (Temple, HUD, Alert, TimeLimitTemple, Setting, Task), com.game.vo, Proto, com.game.manager, com.game.module.core/effect/map, com.game.startUp, Com.Game.Data and others. The ones it seems to need are System, the generic collections, UnityEngine, XLua, Google.Protobuf, com.game, com.game.data, com.game.data.bean and Com.Message, so those stay. This is the same cleanup being done to the other scripts, not a behaviour change.

The risk is that removing an import leaves a type or extension method unresolved, or changes which type a short name binds to when two namespaces share it, for example Com.Game.Data and com.game.data. I'd rather let the compiler tell me than reason it out by eye, so the check is that the project still builds clean with no new errors or ambiguity warnings. If the Lua bindings are generated against this class, they should probably be regenerated and checked too.